When a device's configuration is hot-reloaded and its communication way, device address, or communication parameters have changed, the running machine keeps talking over its old link. Reconfigured devices should end up communicating on their new link or address without restarting the application.

Today, for every item in diff.DeviceDiff.ModifyItems, the plugin looks up the machine by UID and calls HotReload on it, skipping any UID that has no running machine. HotReload only updates the settings of a device that stays on its current link. If CommWay, DeviceAddress, or ComInfo changed, the machine keeps its old connection, so the new configuration is never applied to communication.

I'll compare the machine's current DeviceConfig with the modified item. If any of those three values differ, I'll tear the machine down with ClearMachine and rebuild it with CreateMachine, using the same machine type and the existing DeviceConfig.Index, then continue. ComInfo is a structured object, so I'll compare the JSON serialization of the two values through JsonHelper instead of trusting reference or default equality. The order of properties in that serialization has to be stable for this to work. A null machine still skips the rebuild and falls through to the existing null-safe HotReload.

Tests should cover three things. Changing the address recreates the machine at the same Index. Changing only ordinary settings still goes through HotReload. Identical ComInfo content in a new instance does not trigger a rebuild.